The Chapter 3 save decoder builds the state and then changes its raid journal and last raid success time by assigning to them afterwards. The state should stay unchanged once built. Loading a save must still restore both values exactly, with everything else intact.

Today the decoder builds `state` and then assigns `state.Raid` and `state.LastRaidSuccessMinutes` before returning it. `Raid` is deserialized from `dto.Raid` into `Chapter3RaidJournal` with `Options` when the element is present and its `ValueKind` is not Null. Otherwise it stays null. The state type is probably moving to init-only properties, so these two assignments stop compiling. A `with` expression on the return sets both values without any setter. I prefer that to reopening setters or adding more constructor parameters, because the construction call above is already long.

The null handling must not change. The property pattern fails both when `dto.Raid` has no value and when it holds JSON null, and both cases must give a null `Raid`. `ValidateRaid` has already checked the raid's shape for version 19 or later, so no extra check is needed here. `with` copies every other field, but I should check that the state type has no custom copy behaviour that drops anything. Tests should round-trip a save with a raid, one whose raid is JSON null, and one where it is absent. Each should confirm `LastRaidSuccessMinutes` and the other fields survive unchanged.